In GetSuperweaponMultiplierBasedOnCurrentState, the running total of per-minute wave increments sits in a variable called `num`. A reader cannot tell what it holds without working back through the loop. The accumulator should have a descriptive name so the multiplier calculation reads clearly, and its behaviour must not change.

The method walks StoryRelatedObjects. For each object it adds IncrementsEventWaveCounterByThisPerMinute to a local int, but only when that value is above 0. It then divides the total by 4000 as FInt values. The existing comment already describes the result in terms of summed per-minute increments: 6000 gives 1.5, and no contributing objects gives 0. The local is still just `num`, though, so the comment and the code do not line up. I'll rename it to incrementsPerMinute so it matches the field it sums and the wording of the comment.

This is purely a rename. The loop, the greater-than-zero filter, the int-to-FInt conversion and the 4000 divisor all stay exactly as they are, so nothing else needs to change. I'm leaving the magic 4000 alone for now, because giving it a named constant goes beyond this cleanup. A test would pin current behaviour: an empty list returns 0, 6000 total returns 1.5, and objects with non-positive increments are ignored.